The manufacturing order operation binding handler does not build. Its code relies on a few things that do not exist. It needs a way to tell whether the combo boxes are being filled or selected by the handler itself, a way to read data table cell values as numbers and text, and a way to ask an order for a component's full quantity. The file also keeps a duplicate string-to-direction helper that no code needs. The handler should compile so operation binding works again.

This partial of ManufacturingOrderOperationBindEventHandler holds only GetItemDirectionFormString. It lowercases its input and maps "i" or "in" to ItemDirection.In. Any other text, including empty, maps to Out, and a null argument throws. The rest of the handler is moving to ItemDirection.Input and Output. The combo code compares OBDirUDS to "I" directly and never calls this helper. I drop it rather than rename its enum members, so there is one direction mapping instead of two that can drift apart.

In its place the partial gets what the other parts expect. First, a private internalSelection flag, which starts false, so the combo handler can ignore events it raises itself. Second, private static ToInt and ToString helpers built on Convert. Convert.ToInt32 returns 0 for null but throws on DBNull or non-numeric text. Convert.ToString returns an empty string for null. The static ToString(object) overloads the inherited instance ToString() by arity, which is unusual but legal. Third, an extension GetFullQuantityOfMOComponent on IManufacturingOrder that forwards to a static method of the same name on the handler. That static probably lives in another partial, and I still need to check that its parameter order (order, itemType, baseLine) and return type match. A test should pin down that the extension returns exactly what the static returns for the same type and base line.